Reading a field value as a string collection crashes when the stored collection has a null element. A comment in the service already says null elements are dropped. Callers should get the remaining elements as strings, with the nulls skipped and no exception.

In FieldValueListService, when the value is an IEnumerable<object>, the collection branch calls ToString on every element and then filters with OfType<string>. The comment there says nulls are dropped because OfType skips null. That only holds if the projection yields a null, but calling s.ToString() on a null element throws a NullReferenceException first, so the filter never gets the chance. The smallest fix is to use the null-conditional s?.ToString(). The projection then gives null for null elements and OfType removes them, which is what the comment already promises. I prefer this to adding a separate Where filter or a null-coalescing default, because a default would put empty strings into the result where callers expect nulls to be gone.

The test in FieldValueListTests should store a mixed collection, for example "a", a null, and the integer 1, using SetValue. Reading it back with GetValueAsStringCollection should give exactly "a" and "1". That checks three things: the null is skipped, the non-string value is turned into a string, and the order is kept.